Reference IDs for special device actions are bare literals (0 for an action that could not be executed, -1 connect, -2 disconnect, -3 auto scan), scattered across the reference-ID factory, the device's execute path and the firmware-update strategy. They should be defined once, under clear names, so every caller agrees on them.

Right now GetReferenceIdFor returns 0 for a null token, -1 for ConnectToken, -2 for DisconnectToken and -3 for AutoScanToken. Every other token gets _nextId++. The same literals are repeated elsewhere. The device's execute method sends DeviceFeedback.From(0) and returns 0 when the token is null. The firmware-update strategy also builds its disconnect and connect ActionContainers with -2 and -1 by hand. If one of these copies drifts from the factory, feedback would be matched to the wrong action, and nothing in the code ties the copies together.

I'll give each reserved value a name, NotExecuted, Connect, Disconnect and AutoScan, on a KnownReferenceIds class in the ReferenceIds namespace, and use those names in all three places. The strategy file then needs that namespace imported. The values stay exactly the same, so behaviour should not change. I'm not touching the _nextId sequence. I still need to check its starting value, because if it can ever reach 0 or go negative, a generated ID could collide with a reserved one. A test should pin down that each special token, and null, maps to its named constant, and that ordinary tokens get IDs distinct from them.